FeeRecordEditor is full of casts that do nothing, such as (ListForm2), (DataObjectList)this and ((System.IDisposable)l) before Dispose. They make simple calls hard to read and hide what the code actually does. The code should read plainly and behave exactly as it does now.

In ShowDialog, itemListForm is cast to ListForm2 and this is cast to DataObjectList before they go to ShowAsChildForm. FeeRecordEditor already derives from DataObjectList, so the second cast is plain noise. The first one is probably noise too, given the declared type of itemListForm, but I still need to check that. In the finally block, l is cast to IDisposable just to call Dispose. These are upcasts, so dropping them changes nothing at runtime. The project is doing the same cleanup elsewhere, for example krokyForm.Dispose(), imageCollection.BeginInit() and GC.SuppressFinalize(this).

There are two edge cases. First, if ShowAsChildForm has overloads, removing the casts could change which one the compiler picks, so I'll confirm the call still binds to the same overload. Second, if l's type implements Dispose explicitly, then l.Dispose() won't compile. The second problem shows up when I build. There is no behaviour to test beyond that the build succeeds and ShowDialog still returns true only when the dialog result is OK.